The printer spooler helpers misbehave, especially in a 64-bit process. Enumerating printers at level 6 can read garbage or crash because the buffer is walked with 32-bit offsets. When the second EnumPrinters call fails, the allocated buffer is never released. The ReadPrinter declaration does not match the native function, so reading spool data can overwrite memory. Enumerating printer ports twice leaves duplicate entries in the port list. I want these helpers to work correctly on both 32- and 64-bit Windows, release native memory on every path, and return a port list without repeats.

The printer enumeration helpers follow the usual two-step pattern. They probe EnumPrinters for the size it needs, allocate pAddr with AllocHGlobal, call again, and walk the returned array of structures. The level 2 walk already passes currentOffset straight to Marshal.PtrToStructure. The level 6 walk does something else: it converts the pointer with pAddr.ToInt32(), adds structSize to an int, and wraps the result in a new IntPtr on each step. The existing comment says this only matches pointer sizes in a 32-bit process. In a 64-bit process, ToInt32 on a high address throws an OverflowException. I will make the level 6 walk use IntPtr arithmetic the way level 2 does. That removes the overflow, and the two helpers then read the same way.

Both helpers also free pAddr only inside the success branch. If the sized call returns false, they record lastWin32Error and fall through to the Win32Exception, and the block leaks. I will add a FreeHGlobal after lastWin32Error is captured, so the stored error is the one from EnumPrinters. The comment in the level 2 helper that says FreeHGlobal runs only on the success path will no longer be true, so I will reword it and keep only the part about the strings already being copied into managed strings. I considered moving the frees into a try/finally. Freeing explicitly on each of the two exits is a smaller change and keeps the current shape of the code, and there is no other exit between the allocation and those two points.

The ReadPrinter import is declared with ref long for the buffer, a double for the byte count, and ref long for the bytes read. Natively these are a buffer pointer, a DWORD count and a DWORD pointer. The caller passes a single long by reference but claims 1024 bytes, so the spooler may write up to 1024 bytes into an 8-byte slot. The double is also marshalled as a floating-point value rather than a 32-bit integer. I will change the declaration to a byte array, an int count and a ref int for bytes read. The caller will allocate a real 1024-byte array and keep cdBuf at 1024, so the size it reports matches the buffer. The handle parameter is a separate question and I am not touching it here. Whatever else calls ReadPrinter in the project still needs a look to confirm it matches the new signature.

In the port enumeration, the code parses the PORT_INFO_2 entries into dPrintPortInfoList, but it never empties the list first. Calling the function a second time appends every port again. I will clear the list right after tmpAddr is set to preferredAddr and before the parse, so a failure earlier in the function still leaves the previous contents in place. Whether any caller relies on the list accumulating across calls probably needs checking, but appending the same ports twice looks unintended.

For tests, I would run the level 6 enumeration in a 64-bit process and check that the printer count and names match what the level 2 call returns. I would call the port enumeration twice and assert that the list has the same length both times. I would also call ReadPrinter on a valid handle and check that pNoBytesRead never exceeds 1024 and nothing around the buffer is corrupted.